The output window's code still uses names left over from a symbol-table or IO/file/memory view, even though it now shows messages. The table-style builder is named after symbols, and the type-filter method takes flags called io, fi and mem. This makes the code misleading to read and maintain. I want the names and the nearby comments to describe what the window actually shows, which is errors, warnings and info messages. The filtering itself should behave exactly as it does today.

The constructor creates the data table and then calls AddSymbolTableStyle, which builds the grid's table style and sets up sview over the table. SetDataFilter(io, fi, mem) builds an OR expression over Type='0', Type='1' and Type='2' for each enabled flag. When every flag is off it builds an empty filter, which the DataView treats as no filter. The logic is correct. The problem is only the naming. The grid shows messages, and the three type codes probably mean errors, warnings and info, in that order, so io, fi and mem tell a reader nothing true.

I'll rename AddSymbolTableStyle to AddMessageTableStyle and update the two constructor comments that mention it. I'll rename the SetDataFilter parameters to errors, warnings and info, and rewrite the doc comment example to match. I won't touch the filter strings or the type codes. That keeps this purely a rename with no change in behaviour. I'm also leaving alone the line that resets DataSource to DefaultView. Changing it would alter behaviour, and that belongs in a separate change.

AddSymbolTableStyle is public, so before renaming it I need to search the project for outside callers. I expect the only call is in the constructor. The SetDataFilter parameters are positional and the method is private, so its callers need no change. A check should confirm that each combination of toolbar toggles still produces the same filter string as before, and that all-off still shows every row.